The J35 co-op spouse test gives the guest peer capability bits that go beyond what Bob's plug-in actually advertises: it includes partner beds (8) and an unexplained 512. That makes the test more lenient than real play. The guest should declare only the bits the plug-in really sends, so that the test reflects an actual session.

Today `Caps` is 8 | 512 | 2048 | 4096 | 245760. The comment explains 8 as beds for partners, and 512 has no explanation at all. A test that hands Bob extra bits can pass even if the host leans on a capability Bob would never claim in a real hello. The host probably runs the spouse's indoor day and her walk back only while every player has the relevant bits. So the honest setup is exactly the three values the plug-in sends: 2048, 4096 and 245760. Removing just 512 would still leave the partner-bed bit inflating the test, so I'm cutting both.

I'm also rewriting the comment so it reads as "what Bob's plug-in advertises in its hello" and states the gating rule. In the guest test, I'm noting that Bob joins on the farm in scene 0 while her house is scene 1, because that is why `bob.Area = 0` matters. The assertions need no change. If they fail with the reduced mask, the host depends on a bit Bob doesn't send, and that has to be looked into rather than worked around.